Saving a new user runs its own "is this User Id taken?" lookup before inserting. Saving menu permissions likewise runs an "does this user exist?" lookup first. These checks duplicate what the database is meant to enforce and leave a gap between check and write. I want both saves to be single statements that rely on the database to reject a duplicate user id or a missing user.

Today `Insert` wraps everything in `DbGateway.Run`. It first queries `SELECT 1 FROM UserInfo WHERE UserId = @UserId` and throws "This User Id is already taken!" if a row comes back, then executes the INSERT. `InsertOrUpdate` on MenuPermission does the same kind of thing, throwing "Please Select User!" when no UserInfo row matches `@UId`. Both are check-then-write sequences. Another request can slip in between the check and the write, so the check is not a real guarantee. The guarantee has to come from the schema, probably a unique key on UserInfo.UserId and a reference from MenuPermission.UId. I still need to confirm those constraints exist before dropping the checks.

I'll reduce each method to one `DbGateway.Execute` call with the same SQL and parameters. I'm not keeping the lookups as a friendlier front: they only duplicate the constraint and keep the gap open. The cost is that the hand-written alert texts go away, and the user sees whatever error `Execute` reports. The integration test should keep pinning the important outcome: posting a taken user id still leaves exactly one UserInfo row for it. It should stop asserting the old alert strings, including the MenuDistribution "Please Select User!" check.